The prompt asking players to review the game after they reach the configured review level has no test coverage. We want a unit test confirming that reaching that level shows the review request after the level-up screen, and that choosing "later" returns to the game without permanently suppressing future review requests.

The test class already drives the game through StartTests.Play and scripted taps. There is a helper Tap that runs a script and waits for a condition, and nothing else checks the review flow tied to ConstantsDef.Instance.requestReviewLevel. Rather than calling user.TryLevelUp, which would need the right experience, I execute a LevelUpAction for the first level in requestReviewLevel on Session.current.user directly, the way TryLevelUp does it. That keeps the test independent of experience tuning. The test first waits until the main state is InGameState and the session's self is named "Mayor", so a session is really running.

The test should pin down three things. After closing the level-up screen with OnRequestClose, a "ReviewPanel" is present in PanelManager. The main state is still LevelUpState at that point, so the review belongs to the level-up flow. Tapping OnLater leaves LevelUpState. Finally, playerPrefsModel.dontShowReview stays false, so later review levels can still ask. The edge case I care about is "later" being mistaken for "don't show again".